After turning the hero carousel in the shop the other way, the models no longer sit evenly around the centred hero. One side's outer slot stays empty while two models pile up on the other. Each side should show one model at the near slot and one at the far slot, whichever way the carousel turned, so every hero stays visible and can be picked.

In characterRotater each model gets a target slot j from its stored index and the shift f. Targets from 0 to 4 interpolate towards storage[j]. A target below 0 or above 4 skips interpolation and snaps to storage[4]. That fits a model falling off the left end, since it should come back in at the right end. But a model falling off the right end is also sent to slot 4, which is the slot it just came from. So after a rightward turn it stacks with the model already at slot 4 and slot 0 stays empty. The earlier test hid this because it compared only the absolute x.

I am giving the j>4 case its own rule. When f is above 0 it snaps to storage[0], so it wraps to the other end. At f equal to 0 it keeps storage[4], so the layout built in Start stays as it is. I am not touching the j<0 branch. The test should check signed positions after a turn: one model at -3.5 and one at -2 on the left, and one at 2 and one at 3.5 on the right.